The client only understands the server's numbers and dates when the machine itself uses Russian regional settings. On a PC set to English, candle prices like "30000,5", the 24-hour figures, the last prices in the symbol list and the server time come back wrong or fail to parse. The date range for candle requests is also written in whatever format the machine uses. Everything exchanged with the server should work the same whatever the machine's culture. Separately, the first read of the server-corrected time right after startup should already reflect the server's answer.

Today `ElneMexAPI` parses everything the server returns with the current thread culture. `ParseCandle` calls `decimal.Parse` and `DateTime.Parse` on the fields of a line such as "30000,5;30010,25;30020;29990,75;05.01.2026 04:00:00;123,5". `Get24HPrice`, the last price in the markets listing and `GetServerTime` do the same. When building `getcandles` parameters, `GetKlines` turns `from` and `to` into text with a plain `ToString()`. All of this only works when the existing test, and probably most developers, run under ru-RU. Under en-US the comma is a group separator, so "30000,5" will probably read as a wrong number rather than fail. The dd.MM date will be read month-first or rejected, and the request dates go out in a format the server probably doesn't expect.

The cause is that the server's format is fixed and Russian, but the client treats it as if it followed the local machine. So I pin one culture for everything exchanged with the server: a static ru-RU `CultureInfo` in `ElneMexAPI`, passed to every `decimal.Parse`, every `DateTime.Parse` and the two `ToString` calls for the date range. I could switch to `InvariantCulture`, or change the server to send invariant text. But the server writes and reads comma decimals and dd.MM.yyyy dates, so the invariant culture would misread them, and the server is not mine to change here. Passing an explicit ru-RU culture at each call site keeps each site readable and leaves the thread culture alone. Changing the thread culture globally would also affect how the UI displays things.

Casting `from` and `to` to `DateTime` before formatting is needed because they are nullable; the null checks in front of those calls stay. The end time in `ParseCandle` is still the open time plus the timeframe's minutes minus one second, so a "4h" candle opened at 04:00:00 closes at 07:59:59. That arithmetic doesn't depend on culture, but it now starts from a correctly parsed open time.

Other places in the UI parse user input and paint dates, and they react to culture as well. Related tests elsewhere switch to en-US when painting the chart, and when typing "0,5" into the order price box they expect the comma to still count as a fraction. Those changes belong to other files, and I need to check that those paths don't quietly rely on the API's old behaviour.

The test should run the whole API scenario under both ru-RU and en-US in a loop, creating a fresh `ElneMexAPI` each time. It should check that the parsed candle fields equal 30000.5, 30010.25, 30020, 29990.75 and 123.5, and that the open and close times are right. It should also check that server time is within a minute of local time, and that the 4h klines from two days ago fall inside the requested range with matching close times. The last 1h candle, the price lists, the markets and the four positive 24h values should all hold in both cultures. The thread culture has to be restored in a `finally` block so a failure doesn't leak en-US into other tests on the same thread.

I also want the test to cover `Functionality` at startup. Reading `DateTimeServer` on a freshly constructed instance should give a time within a minute of now. After that, `d_time_ms` should no longer be -1, which probably means "offset not yet known." That first read has to wait for the server reply instead of returning before the offset is set, and the exact path in `Functionality` still needs a look.